There is a window that lists the folders excluded from automatic tagging, but nothing in the application opens it. Users cannot see or add excluded folders from the interface. The Tools menu should offer "Folders excluded from automatic tagging", and that entry should open the window over the main window. When the user adds a folder there, the rest of the app should notice: the cached exclusion list must not stay stale, and the file panels should show the new state.

Today foldersToExclude has only the `win` field, and its doc comment says nothing opens it. Next to it sits a routine that forgets the cached list of the user's excluded folders. So the pieces exist, but no path reaches them. I need an async entry point that takes the owner window, the callbacks that close all file panels and create or activate one, and the userData. It builds the window, sets Owner, and hooks the Add button to a folder-browse handler that sets a shared `dirty` ref when a folder is actually added. It stores the window in `win` and shows it as a dialog. After the dialog closes, it does the follow-up work only if `dirty` is set.

Refreshing on every close would be simpler. But it would close and reopen the file panels even when the user only looked and cancelled, and that is disruptive. So the follow-up is gated on `dirty`: first a user-data step that probably drops the cached list, then close all panels and open one again. The Tools menu item hooks its Click event directly instead of going through onClick like its neighbours, and passes `fp` as owner. A test should check three things: cancelling without adding leaves the panels untouched, adding a folder clears the cache and reopens a panel, and the dialog stays modal to its owner.